The settings loader in the SylaTra namespace is harder to read than it should be. It imports several WPF and XML schema namespaces it never uses, which clutters the file and suggests dependencies it does not have. While reading the option setters, the auto-login attribute and the saved user entries, the attribute variables have opaque names like a1, a2 and au. I want this cleaned up so the loading code reads plainly, with no change to how settings or accounts are loaded.

Right now the loader walks the children of optionRoot. For each "Setter" node it reads the "name" and "value" attributes. It overwrites Options[name] only when both attributes exist and the key is already in Options. For accountRoot it sets AutoLoginUser from the "auto" attribute, falling back to an empty string. Then, for each "User" node that has both "uid" and "pwd", it adds the uid with DecryptDES of the pwd to Accounts. The logic is fine. The names a1/a2 are reused with different meanings in two blocks, so you have to look back at the indexer string to know what each one holds.

I'll rename them after the attribute they hold: nameAttr/valueAttr, autoAttr, and uidAttr/pwdAttr. That's a local rename only. The null checks, the ContainsKey guard and the DecryptDES call all stay exactly as they are. I'm also dropping the using directives for System.Xml.Schema and the System.Windows namespaces (System.Windows itself, Controls, Documents, Input). From what I can see nothing in this file depends on them, but I still need to confirm the project builds without them. I'm keeping System.Xml, System.Security.Cryptography, System.IO and System.Text.

Since behaviour must not change, a test should load a sample file and check three things. First, a Setter with an unknown name or a missing value leaves Options unchanged. Second, a missing "auto" gives an empty AutoLoginUser. Third, User nodes missing either attribute are skipped, and complete ones come back with their decrypted password.